The Moneris direct payment service doesn't fit the shared payment-service base right now. Its host, store id and API token are read through a settings lookup that doesn't return text directly. The class also lacks the request-building and response-parsing members the base expects, even though Moneris sends its own requests. The service should build cleanly with the base. It should read those three settings as strings, treating a missing setting as empty so the existing configuration check reports it. The unused query-string path should fail loudly if anyone calls it.

Every request-making method here reads three settings the same way: `monerisdirect.host`, `monerisdirect.store_id` and `monerisdirect.api_token`. Each is read with the two-argument GetConfigurationSetting and assigned straight into a string local. The result then goes to ValidateRequiredConfigurationSettingsBeforeRequest, and any failure is returned before talking to Moneris. The same block appears in six places: the authorization and payment paths, void, the capture path that checks the original transaction amount, and the card-expiry path. The comment above the first one says the values are re-read on every call so configuration edits apply to the next request. I want to keep that.

The two-argument lookup is probably untyped. The shared base now uses it as an object that may be null for a missing key, so assigning it to a string is the weak point. The base is gaining a generic GetConfigurationSetting<T>(settings, key, defaultValue). It returns the default when the key is missing, sends bool through ConvertEx.ToBool, and converts everything else from the stored text with Convert.ChangeType. For T = string that is just the text of the stored value.

So I'll switch all six blocks to the typed call with `string.Empty` as the default. I could cast the object result or call ToString on it, but a cast can't turn a missing key into empty text, and ToString would throw on null. With the typed call, a missing key yields an empty string instead of null. ValidateRequiredConfigurationSettingsBeforeRequest is then the single place that decides the configuration is incomplete. I still need to check that it treats an empty string as missing and not only null; it probably uses a null-or-empty test. I'm not pulling the three reads into a helper. That would be a wider restructuring than this needs, and keeping the per-call reads preserves the behaviour the comment describes.

The second gap is the base contract. The base probably declares ProvideQueryStringPostData and ParseServiceResponseString as abstract, for services that build a post string and parse the reply text. Moneris doesn't work that way. Its API sends and reads each request itself through HttpsPostRequest, as MonerisUSDirectService already does. The honest implementation is to override both and throw NotSupportedException. If some generic base path ever calls them for this service, it fails at once instead of posting an empty body. I'll add a short comment pointing at the US service so the reason is clear.

Other pieces move with this. PaymentResponse now implements Evolution.API.IPaymentResponse, and the default-configuration tables switch from the Text and Boolean data types to String and YesNo. AddNewConfigurationRow gets defaults for dataType and userEditable. The Moneris default configuration in the related service declares these three keys with empty initial values and is switching them from the Text type to the String type. That matches reading them back as strings. The other Moneris service and any remaining callers of the two-argument lookup that assign into a typed local still need a look.

For tests, a settings table with the three keys filled in should reach the Moneris request with those exact values. A table missing the host, or holding it as an empty value, should return the configuration failure response from each of the six entry points, not throw. Both new overrides should throw NotSupportedException. I'd also pin the typed lookup on its own: a missing key returns the default, a stored string comes back unchanged, and a stored bool text goes through the bool conversion.